The card UI in FMwjCardUI has only three skill labels. When an arm or card has more than three skills, filling the labels runs past the end of the array and the view fails. Extra skills should simply be left off so the card still shows properly.

Both skill-filling paths first clear every entry in mFMSkillLab. They then loop over the skill list, armSkills in one path and cardSkills in the other, and set each label's text and color from the skill at the same index. The loop is bounded only by the skill count. The existing comment already admits that a fourth skill would index past the three labels. That overrun probably throws and leaves the card half-drawn.

The smallest fix is to bound each loop by both the skill count and mFMSkillLab.Length. Extra skills are then dropped quietly. I prefer this to trimming the lists first or adding labels, because it keeps the data untouched and needs no layout work. I'll reword the comment to say that skills past the third are not shown, and apply the same bound to the cardSkills loop. A test should cover four or more skills for both arms and cards. It should check that exactly three labels are filled and nothing throws, and that two skills still leave the third label empty.